When a different HTML file is opened, the editor puts the new file's text into the edit box before it clears the previous file's preview data. Opening a file should first finish with the old file's preview, then show the new content.

In this open handler, textBox1.Text is filled from File.ReadAllText before UpdateTempPathChenged deletes the previous preview data. Setting the text probably raises the box's change handling, which marks the document edited or refreshes the preview. That work then runs while currentFilePath and the temp path still describe the old file, so the new content mixes with the old file's preview state. The comments already say the order matters: clean up first, then switch currentFilePath, then rebuild with UpdateTempPath. The text assignment belongs after the cleanup and before the path switch.

The other open path and the drag-and-drop handlers have the same ordering and need the same fix. One edge case still needs a look. Here the read now happens after the cleanup, so a locked or unreadable file could leave the old preview deleted while the old path is kept. A test should load a second file and check three things: the previous temp preview is gone, the new preview matches the new text, and the title has no "*".